Every time the shell icon helpers return a file's icon, the handle the shell hands out is never released, so icon handles leak. This adds up in a long-running home screen. The helpers should return an icon the caller can keep while the shell's handle is freed.

Both icon helpers in this file, the small-icon one and the large-icon one, call SHGetFileInfo with SHGFI_ICON. They wrap shinfo.hIcon with Icon.FromHandle and return it. Icon.FromHandle does not take ownership, so the HICON the shell created is never destroyed. Calling DestroyIcon right away would leave the returned Icon pointing at a dead handle. So I clone the wrapper first, since the clone holds its own copy, then pass shinfo.hIcon to AYGSHELL.DestroyIcon and return the clone. The return value of SHGetFileInfo stays unused, as the existing comment says.

The same pattern goes into the AYGSHELL helpers. There, GetIconImage also ignores its size argument, so I fix that as well. A test should check that GetIconImage returns an icon that still works after the handle is destroyed: 48×48 with the file's colour for Large, and 16×16 for Small.